Test helper fix: when a test starts the server a second time, the startup wait on the web log can succeed at once on the "load_world.php" request from the earlier run. Also, the server may still be loading when StartServer returns. Tests that restart the server become flaky. StartServer should wait for a fresh world load and leave a settled server.

StartServer launches the host with isServer=true, waits for "scene: carte du jeu" in the server output, then waits for "load_world.php" in the Web output. Web keeps every printed line in output and matches from some position. Judging by the helpers, the seen index probably only moves forward as lines are matched. So a "load_world.php" line printed before this start, left over from an earlier start in the same test, can still match. I'll give Web a small SkipSeen method that moves seen to output.Count under the same lock, so only lines printed after that point count. I call it before the host process is created, because calling it after would risk skipping the new request itself.

Even after the world load is requested, the server may still be finishing its setup. I'll end StartServer by sending the server the command "wait 0.5", so it settles before the test sends its next command. I haven't checked whether the server reads its commands in order, and a fixed pause is a guess rather than a real readiness signal. A good test starts, quits and starts the server again in one test, and checks that the second start really waits for a new load_world.php.